The game leaks graphics resources every frame and when menus or levels change, so memory keeps growing during play. The stored 3D frame is also freed before it can be drawn again. Each frame should free what the previous one left, while the last frame stays drawable.

Today Draw disposes tx0, txL, txR and txC at its own end, together with the String3D textures. Those four are the finished frame, and redrawing it through DrawLastFrame, for example behind the pause menu, would then use disposed textures. I will move their disposal to the start of the next Draw, guarded by null checks so the very first frame still works. That keeps the last frame valid until a new one replaces it, and it still frees each frame exactly once. The String3D textures are per-frame scratch, so they stay disposed at the end.

In the loop that copies tex into buffer, nothing stops at depth d. Adding a break when tex[i].depth > d probably keeps the depth order for the item inserted after it, though that is worth a second look. Other places free their SpriteBatches and old render targets too. A test should check that tx0 survives one frame and DrawLastFrame, then is disposed after the following frame.